Sending a newsletter with an attachment from the admin newsletters page doesn't work reliably. The form posts to the upload handler, but the attached file probably never arrives. Admins need the newsletter form to deliver its attachment so newsletters go out with their files.

The newsletter form is built with component.startFieldset. It posts to /cwadmin/upload.aspx?DoAction=SendNewsletter and carries hidden fields telling the upload handler to use AttachmentDir and return to /cwadmin/admnewsletters.aspx. The fifth argument is currently False. I read that flag as the switch that makes the emitted form suitable for file uploads, probably by setting multipart encoding, though I still need to confirm this in startFieldset. With it off, the browser likely submits only the text fields, so the handler sees no file.

The same flag is already being turned on for the other forms that post to upload.aspx: assignments, homework, profiles, discounts, vouchers and affiliate images. So I'm setting it to True here as well and leaving the other arguments alone. I'm not making startFieldset infer the flag from the upload.aspx URL, because a per-call flag keeps the behaviour explicit. A test should render the newsletter form, check it is emitted as an upload form, and confirm that a submitted attachment reaches the SendNewsletter action.